A teacher's qualifications list only plain subjects, and each one counts for every level. The school data also qualifies teachers for whole subject groups and for bounded level ranges, and that information is lost today. Qualifications should carry the subject or subject group and the level range, so timetabling can tell who may actually teach what.

Today TeacherQualification is built from a single ISubject and sets m_ToLevel to int.MaxValue, so every qualification reads as valid from the lowest level to the top. The teacher's Qualifications property wraps the native m_arFaecher subject list. That list has no notion of subject groups or levels, so a qualification recorded as "Science, levels 8 to 10" cannot be expressed. I will have the constructor take the subject, a subject group name and the levels. It stores the group in m_pSubjectGroup and derives m_FromLevel and m_ToLevel as the minimum and maximum of the levels.

The edge case is an empty level set, which must still mean "every level". DefaultIfEmpty(0) for the minimum and DefaultIfEmpty(int.MaxValue) for the maximum keep the old behaviour in that case. I am not adding an overload that keeps the single-subject form. The teacher wrapper should build these from the native qualification records through the qualification DAO, and either the subject or the group may be null. I still need to check that every other caller of this constructor is updated. Tests should pin a subject with levels 5–7 and a group-only qualification with levels 8–10.